The server's Initialize stores the operation id but discards the log, progress and request callbacks it receives, so the host never gets log messages, progress updates or user prompts. MEF composition also lacks the ADB communication service. Both need to work through the out-of-process server.

Right now Initialize sets OperationId, signals the exit mutex and registers the process id. It then builds an AggregateCatalog from the TotalAndDroidFsService assembly, this server's own assembly, and any TotalByClr*.dll files found in startPath. The logProcCallback, progressProc and requestProc arguments arrive through the ITotalFileSystemService interface but are never stored, so nothing composed later can reach them. My plan is to assign them to LogProc, ProgressProc and RequestProc at the very start, next to OperationId and before anything can throw. That way even failures during catalog setup can be logged through them.

The ADB CommunicationService assembly is not probably picked up by the directory catalog because its name does not match the TotalByClr* pattern. I will add it explicitly as an AssemblyCatalog, using typeof(AdbByClr.Communication.CommunicationService) rather than widening the file pattern. I still need to confirm that adding the assembly does not cause duplicate exports. A test should check that the container resolves the communication service and that a log emitted after Initialize reaches the supplied callback.